Every place in the billing applets that reports a failure has to cast the applet result code to a long before building a Result, for example the NULLComponent and FAILEDLoad codes used in the direct debit setup paths. The casts are noise, they drop the enum's type at the call site, and a wrong or missing cast is easy to miss in review. Callers should be able to pass the applet result code to Result as it is. The reported code, severity and message must not change, so logs and any handling keyed on the numeric code behave as before.

Right now, in this file's view setup, save, render and key-lookup code, each error branch builds a Result from the applet, an explicit (long) cast of a ResultCodesApplet member, a ResultSeverity.Error and a message. The message is either a localised string from ServerApplication.Strings.LoadLocalString or a literal such as "Could not find Direct Debit record in RenderDirectDebitSetup().". The codes here are NULLComponent and FAILEDLoad. The companion applet file has the same pattern with NOTFOUNDControl and NULLComponent.

The cast exists only because the Result constructor these calls reach takes a long code. The call sites do not need a number; they pick a named applet code. Dropping the cast will only compile if Result accepts a ResultCodesApplet directly. My plan is that Result gains that overload, or something equivalent, and hands the value on as the same long. That piece lives outside this file and still needs a look, so I can confirm it converts the value exactly as the old cast did and does not end up calling itself.

The code suggests another route: a helper in each applet that wraps the cast. That keeps the long-based constructor as the only entry point. But it copies the same small function into every applet, and it leaves the cast pattern open for new code to repeat. Putting the conversion once, next to Result, keeps the call sites tidy and lets the compiler check the code's type. So at each call site I only remove the cast. Arguments, severities, messages and the surrounding if/else structure stay exactly as they are. The `result +=` accumulation is unchanged too.

The edge case I watch is overload resolution. If Result has other constructors with the same arity, for example one taking a different numeric or enum type in that position, an unqualified enum argument might bind to one of them instead of the intended one. I need to check this once the new overload exists. I also need to check that ResultCodesApplet's underlying values fit the long the result ultimately stores, which they should, since the old cast already produced them. The companion applet file gets the same treatment. Other applets that still cast keep compiling, because the long constructor remains, so I can convert them gradually.

A test should pin down that a Result built from a ResultCodesApplet value carries the same numeric code as one built from the cast long, and the same severity and message. Good cases are NULLComponent, FAILEDLoad and NOTFOUNDControl. Ideally one branch per applet runs end to end too, for example a null-component path during render, to confirm the accumulated result reports the expected code and localised message key.